The phase enums in the shared electrical model have been renamed. PhasesNumber now uses One, Two and Three, and the two-phase Phase values are now L12, L13 and L23. The device-manager UI still uses the old member names, so it no longer builds. This affects the electrical-diagram text labels and the device view model.

The UI code needs to be updated to the new names. Behaviour must stay exactly the same: the phase flags, the column margins for each circuit and panel combination, the per-phase current values and brushes, and the taller three-phase panel height should all match what they are today.

The text-label element first works out whether the power object is a panel or a circuit. It then sets IsOnePhase, IsTwoPhases and IsThreePhases from PowerElectrical.PhasesNumber. IsTwoPhases uses a >= comparison, so a three-phase object is also flagged as two-phase, and the existing comment explains this. After that, the element switches on the circuit's phase count to choose line margins. The margins depend on the panel's phase count and which phase the panel starts on. A final switch on the phase count fills Current1 to Current3, Asymmetry and the brushes, taking the ThreePhases estimates for two- and three-phase objects and ordering the two-phase ones by their Phase value. Every one of these places uses member names that the model no longer defines, such as OnePhase, TwoPhases, ThreePhases, L1L2, L1L3 and L2L3.

The cause is a plain rename in the model. Nothing about the logic is wrong. The change is therefore mechanical: map OnePhase to One, TwoPhases to Two, ThreePhases to Three, L1L2 to L12, L1L3 to L13 and L2L3 to L23. The single-phase members such as Phase.L3 are used unchanged in the same code, so they appear to have kept their names. I'll confirm that against the enum before relying on it.

The code suggests another route: put the old names back in the enum as aliases, perhaps marked obsolete, and leave the UI alone. I don't want that. If an old name and a new name share a value, they make two names for one thing. A switch that ever listed both would not compile, because two case labels would have the same value. Keeping both also delays the real cleanup. Using the new names everywhere keeps one vocabulary.

The rename could quietly break one thing: the `>=` test depends on the underlying numeric order of PhasesNumber. I need to check that One, Two and Three still come in increasing order. If they don't, three-phase objects would stop being marked two-phase, and IsTwoPhasesCircuit and IsTwoPhasesPanel would change with them. The switches have default branches, and at least the inner phase switch throws ArgumentOutOfRangeException. If the new enum has gained an extra member, those branches could be hit where they weren't before, so that needs a look too.

Other code has to change with this. The sibling property-changed handler sets view.IsThreePhases by comparing against ThreePhases, and it needs the new name. It uses a null-conditional, so a missing PowerElectrical still gives false. The device view model's Height compares against PhasesNumber.PhasesNumber_3, which is an odd name. It should become Three, keeping 146 for three-phase and 86 otherwise. The same view model switches on SelectMode members that were also renamed: LoadDevice, AuxiliaryDevice and AdditionalDevice. Their new names need to be checked against the model. Each should keep the branch it had, so the one in the CircuitBreaker group still sets IsSelectedCircuitBreaker. There are probably more references in the parts of the project I haven't touched yet. A full build will find them.

Tests should fix the behaviour in place so the rename can't change it. For each PhasesNumber value, they should check the three flags, including that Three sets both IsTwoPhases and IsThreePhases. They should also cover the margin choices:
- a one-phase L2 circuit on a one-phase panel or an L23 panel gets _l1Margin;
- a one-phase L3 circuit gets _l1Margin or _l2Margin depending on the panel's phase count;
- L13 and L23 circuits get different margin pairs on two-phase and three-phase panels.

Finally, the tests should check that L12, L13 and L23 pick the right EstimateCurrent values and brushes, and that Height returns 146 only for three-phase circuits.